The verify screen no longer compiles against the current TeldaNix configuration library. Several enum members it uses are gone under their old names: the device signatures for the hub, WiFi module and SIM card receiver, and the report table style. `GetLabelText` and `SerialCode` no longer take the arguments we pass. `Resources` and `DateTime` are also ambiguous now. I need this form building again with the same behaviour: variant labels, serial-number and bus-allocation rewriting for those three device types, the HTML verify report, and the serial category check on ZSN items.

Today the form branches on `device.Signature` against `TagSignature.HubSignature`, `WIFIModuleSignature` and `SimcardRecieverModuleSignature`. For those devices it rewrites comma-list bus allocations and raw serial codes into readable text. It also calls `article_screen.GetLabelText` with a trailing `false`, styles the report table with `tagTableStyle.grid`, and builds a `SerialCode` from the ZSN variant value alone before testing `serial.Category == 11`. The updated library renamed the signature members to model codes and the table style member. It also changed those two call shapes and brought in types that clash with `Resources` and `System.DateTime`. So the compile failures are naming and signature drift, not a logic fault in this form.

The narrowest fix is to follow the library's new names rather than wrap them. For the signatures I use `RW132`, `RW332` and `RW232`, comparing their `ToString()` values exactly as before. The same names appear elsewhere for what used to be the Agility panel types. So before relying on the rewrite block, I still want to confirm that these three codes really are the hub, WiFi and SIM receivers. Otherwise the block would run on the wrong devices. For the style I pick `Gray`, the closest remaining member, though the report may look slightly different from the old grid style. I drop the fourth argument to `GetLabelText`; this probably matches the old behaviour, but the library's default for that parameter needs a look.

`SerialCode` now requires a serial-logic selector. Since the ZSN item belongs to an accessory and we only ask whether its category is 11, `tagSerialLogic.Accessories` looks right. That choice decides how the category is parsed, so it is the most behaviour-sensitive part of this work. For the ambiguities I add file-level aliases pointing `Resources` at `NUD.Properties.Resources` and `DateTime` at `System.DateTime`. Fully qualifying every use would touch far more of the file. Other forms in the project need the same alias and enum renames, and those are being handled alongside this one.

A test should pin down three things. The serial and bus-allocation text is rewritten for the three receiver-type signatures and left alone for others. A ZSN value of category 11 still sets the result to true. The verify report still writes a UTF-16 file with the expected title.